A player who turns off the CONTROLLER setting still has the game behave as if a pad is in use whenever Unity reports any joystick. Turning the setting off should make the game act as if no controller is connected, while code that needs to know about the physical pad can still detect it.

In UpdateUnity I set HasConnectedController from Input.GetJoystickNames().Length > 0 and then copy the same value into HasConnectedControllerIgnoreSettings. The two flags are always equal, so the split between them has no effect, and the player's choice to disable the controller is ignored. The fix is to make the IgnoreSettings flag the raw hardware test. HasConnectedController then becomes that value ANDed with !IceCore.SaveManager.DisableController. That way, callers that honour settings stop seeing a pad, and callers that need the physical state keep it. I still need to check that callers use the flag that fits their purpose, for example the game's A-button handling over ConnectedControllers.

I am also qualifying InputManager.ActiveDevice as InControl.InputManager. The bare name is probably ambiguous now that other InputManager types exist in scope. A test should cover both cases. With a joystick present and the setting off, HasConnectedController is false while HasConnectedControllerIgnoreSettings is true. With no joystick, both flags are false whatever the setting is.